The login test that checks a failed 登录 takes far too long. It builds DlgLogin from the machine's saved LoginConfig and tries a server that is not there, so it waits for the Connect Timeout in Initial's connection string (100 s) and needs a 240-second budget. It should fail quickly and predictably, wherever it runs, while still checking that the warning shows, the window stays open and no login is made. The comments should also stop citing issue numbers.

Right now LoginAgainstAnAbsentServerWarnsAndStays reads the saved settings through ConfigManager.Read("LoginConfig"). It passes them to DlgLogin with the same flags Program uses, then presses 登录 from the form's Shown handler. The server named there is this machine's, which isn't running, so SqlClient keeps trying for Initial's Connect Timeout of 100 s before the code's own warning appears. That is why Run gets a 240 limit. It also makes the result depend on whatever the local LoginConfig holds. I don't want to touch Initial's timeout, because that is product behaviour. Instead I'll give the dialog its own LoginConfig with m_SqlServName set to "np:dbhost". SqlClient here refuses a named-pipe server right away, so the same failure path runs with no network wait, and the Run limit can drop to 30.

The assertions stay as they are: stayed is true and login.LoginSuccess is false. The 退出 press still has to end the dialog. One thing to check is that the rest of DlgLogin's setup copes with an otherwise default LoginConfig, for example empty user fields. I'll also drop the "issue 3" and "issue 11" tags from the class and test comments. I'll reword the login test's comment so it describes the fast-failing saved server rather than the timeout.